Offset curves cannot be trimmed, reparameterized or reversed consistently. Their natural interval and knots are always reported in the base curve's own parameter, so after such an edit callers see a domain and breaks that do not match the edited curve. Both should follow the edit.

Right now IwOffsetCurve's NaturalInterval simply returns m_vCurveInterval. GetKnots passes m_crCurve's knots through untouched, and the interval does not filter them. That is fine only while the offset curve shares the base curve's parameter. A trim could perhaps be faked by narrowing m_vCurveInterval. A reversal or an affine reparameterization cannot be expressed by an interval alone, though. Editing m_crCurve in place is not an option either, because it may be shared. So I keep a parameter map, m_paramMap, beside the stored interval, the same way the guided offset and iso curves are getting one. I make the class partial so the map and the edit overrides can live in their own file.

NaturalInterval becomes m_paramMap.Interval(m_vCurveInterval). After fetching the base knots, GetKnots runs m_paramMap.MapKnots(m_vCurveInterval, ...). For a reversal, that call has to keep each knot paired with its multiplicity while flipping the order. Whether the evaluators also route through the map still needs a look. Tests should check a reversed and a rescaled offset curve: the interval, ascending mapped knots with aligned multiplicities, and points that agree with the base curve at the mapped parameters.